The test classes each keep their own copy of the frame-stepping helper that runs engine frames until a condition holds. The crowd tests duplicate the player tests' loop and differ only in the timeout. I want one shared helper so the copies cannot drift apart, while each suite keeps its own time limit.

Today PlayerTests.Frames is private to its class. It steps EngineLoop with a chosen delta time, sleeps 1 ms between steps, and gives up after 10 seconds. CrowdTests has a near-identical private Frames that hardcodes 0.02 and gives up after 8 seconds. The only real difference is the timeout. So rather than pull out a new utility class, I'll make PlayerTests.Frames internal and add a seconds parameter that defaults to 10. That leaves existing PlayerTests callers unchanged. CrowdTests.Frames then becomes a one-line forward passing 0.02f and 8. Its own Stopwatch and Thread code goes away, along with the now-unused System.Diagnostics and System.Threading usings.

The timeout check is still "elapsed greater than seconds", so the boundary behaves as before. It still returns true as soon as the condition holds, even before any frame runs. Other test classes may have their own copies too. They probably deserve the same treatment, but I still need to look. Both suites should pass as before, and the crowd tests should keep failing at their 8-second limit, not the 10-second one.